When a formula hands a reference to something that consumes a whole sequence of values, such as a function aggregating over a range, the runtime pool resolver cannot enumerate it. A matrix range of pool entries should yield one value per cell, row by row, with absent cells reported as unset. A single reference should yield its one value. This lets range arguments work against pool data.

The resolver already implements TryResolveToValue. For a missing entry it sets the result to ValueProxy<CalcValue>.UnsetValue and returns true. It also has GetPool, which looks a pool up by its name. The enumerable side of IReferenceValueResolver<CalcValue> is what I have to supply. A range comes in as IMatrixRangeReference. I take the pool name from the reference's uniform id segment. I walk range.Range.Cells, which I expect to run row by row, and key the pool's DataPool by cell.ToString(false, false), so the keys have no absolute markers. A missing key becomes UnsetValue rather than a failure, so the caller still gets one value per cell and every cell keeps its position.

I materialize the values with ToList. That way the lookups happen now and not lazily after the pool might change, and it needs System.Linq. For anything that is not a range I reuse TryResolveToValue and wrap the value in a one-element array. If that fails, I return false with a null result. Tests should pin down the row-major order, the unset fill for missing cells, the single-reference case and the failure path. I should probably also check what GetPool does with an unknown pool name.